When several balls sit under BallBasement and the player taps, more than one new ball gets spawned for that single tap. This happens in Classic, Termination and Expansion. It inflates the ball count past what the level intends and throws off the play. A tap should still set every existing ball moving. It should bring in at most one new ball, and only while GameManager's BallCounter is above the number of balls already in the basement.

On a tap, the handler walks every child of BallBasement. Depending on LevelManager.Instance.m_Path, it sets IsMove on that child's ClassicBallController, TerminationBallController or ExpansionBallController. Then, inside that same per-child step, an inner for loop over BallCounter checks whether BallCounter exceeds the basement's childCount. If it does, it starts the NewBall coroutine and breaks. That break only leaves the inner loop, so the check runs again for the next child. The new ball is parented 0.2 s later, so childCount does not change while the foreach runs. With several children present, the same tap therefore starts NewBall once per child. The existing comment even says "at most one NewBall per child", which is exactly the problem.

My fix is a local flag declared before the foreach. Whichever branch starts NewBall first sets it, and all three branches check it alongside the count condition. An alternative is to pull the spawn out of the loop entirely. I'd rather keep the three branch structures as they are and change as little behaviour as possible. The IsMove assignment for every child stays outside the guard, so all balls still move. I'll also reword the comment to say one tap starts at most one NewBall. The inner for loop over BallCounter is odd, because its condition never uses i, but I'm leaving it alone.

The test should tap, wait just past the 0.2 s parenting delay, and tap again. At that point more than one ball sits in the basement. Then, after another short wait, it should assert the exact child count of BallBasement. Termination is a good stage to use, since the fix has to hold for every path branch and not only Classic.